The player tests cover "Stop with nothing playing" in a test of its own. It starts the program again, builds another song file and repeats the Play/Stop/Play steps that the transport test already runs. That costs a separate startup and song for behaviour that fits into the existing transport sequence. I want that coverage folded into the transport test and the separate test dropped. The checks must still prove that a Stop before anything plays, and a repeated Stop, leave playback working normally.

Today the transport test loads a 30-second song that is silent for its first 10 s. It presses Play and reads VuMeterMusic to tell silence from tone. It presses Stop and asserts that BtnPlay is enabled and TimerPlayback is off. It then presses Forward, presses Play again and expects the meter between 200 and 400. A separate test, Stop_WithNothingPlaying_LeavesTheProgramAbleToPlay, starts the program, makes a 10-second "stop.mp3" and clicks Stop, Play, Stop, Stop, Play. It ends with the same 200–400 assertion. The two tests overlap almost completely.

I will put a Stop click just after the music file is set and before the first Play. The existing assertion that the meter reads 0 after half a second then does double duty. It shows that playback starts and that the stray Stop did not move the position out of the silent part. I will also add a second Stop right after the existing Stop. Forward, Play and the final 200–400 check then prove that the repeated Stop left the player able to seek and play. BtnPlay.Enabled is not asserted again after the second Stop, but the later Play succeeding covers that. I will update the comments so they describe the new steps.

One thing is lost: the removed test used an mp3 while the transport test uses a wav. I still need to check whether another test plays an mp3, so that decoding of that format keeps some coverage. Nothing outside this test class should need to change.